The splash-spawning code in the Water collision handler stores its two effect objects in variables named temp1 and temp2. Those names say nothing about what each object is. One is the splash to the left of the object entering the water, and the other is the horizontally flipped splash to the right. Please make the code say which is which so it is easier to follow and maintain. Gameplay behaviour must not change.

When something enters the water, the handler plays audioSplash and then spawns two splash instances. The first sits one unit left of the collider's object, and the second one unit right, both 0.5 higher at z of -2. Each is scaled to 0.1 and destroyed after 0.25 seconds. The second also gets its exSprite flipped with HFlip. Right now the two are called temp1 and temp2, so you only learn which is the mirrored right-hand splash by reading the offsets. I'm renaming them leftSplash and rightSplash to match pos1 (x - 1) and pos2 (x + 1). This fits the tidy-up going on elsewhere, such as obj becoming newGame in WorldState.

I'm keeping this a pure rename. I could pull the two near-identical blocks into a helper that takes an offset and a flip flag, but that changes the structure for little gain and makes review harder. Both variables are local to this block, so nothing else needs updating. There's no new behaviour to test. A quick play check should show two splashes, with the flipped one on the right, each disappearing after 0.25 seconds as before.